The snow, wind and seismic load tests build their windows with a null watermark image. The program never does that, since it always passes the trial watermark. So the tests never show whether each report's Print Preview actually renders. They should build windows the way the program does and check that the printed report comes out with the expected number of pages.

Right now the snow loads test helper builds a SnowLoadsView with "y" and null. The save-default test builds a fresh view with null in the same way. Because of that the watermark path the real program takes goes untested, and so do the print handlers. I want the tests to pass the same image the program hands every module window, and to drive the report through printDocument_BeginPrint and printDocument_PrintPage the way Print Preview would. No printer is installed, so the pages have to be drawn onto letter-size bitmaps. The counting loop needs a cap, so that a handler which never clears HasMorePages cannot hang the run. The handlers are reached by reflection as non-public instance methods, because the seismic one should be private like the others probably are. Opening up their visibility just for the tests would be the wrong trade.

For snow, the standard-design test should pin the report at 4 pages. The same applies to wind at 6 and seismic at 4, so each report's layout is fixed. The save-default check also needs the watermark, so that it builds windows the way the program does.